The scene list code, which reads scenes from JSON and writes them back out as text, uses local names that don't match what they hold. The list read from the "scenes" key is called counterDatas. The grouping dictionary is called temp, its lists are called les, and loop variables are named data, res, fronts and backs. This makes the parsing and serialization hard to follow and easy to get wrong when editing. I want these locals renamed so each one says what it contains. Parsing and the text output must stay exactly as they are.

The constructor pulls the JSON array under "scenes" into a local called counterDatas. If it is non-empty, it builds a SceneData from each element and adds it to scenes. The text method groups scenes by parentSceneName, with null or empty parents falling into "unknow". It keeps the groups in a dictionary named temp, whose value lists are created as les. It then writes each group key and its count. For every scene it writes the name, the combined count of frontLists and backLists, and then each resource's toString(). Inside the grouping loop the variable data looks like the constructor's JSON argument, though it is really a SceneData. counterDatas suggests a counter rather than scenes. res, fronts and backs read as plural collections when each one is a single scene or resource. None of this is a bug, only a readability cost.

I will rename in place and leave the structure alone: scenesData, groups, group, scene, parentName, groupScenes, front and back. I am deliberately not rewriting the string concatenation as a StringBuilder. I am also not replacing the ContainsKey/Add pattern with TryGetValue, even though the code invites both. Either change could shift behaviour or ordering in ways a pure rename can't. Keeping the change mechanical makes it trivially reviewable. The "unknow" literal stays spelled as is because it is part of the output format that consumers probably parse.

One thing I must check is name shadowing. The grouping loop and the inner per-scene loop will both use scene. They are sibling scopes, not nested: the first foreach ends before the loop over groups.Keys begins. C# therefore accepts the reuse. I also need to confirm that no field or parameter named scene, group or groups exists in that method's scope. If one did, it would either be a compile error or quietly change which value is read. The data name in the constructor stays untouched. All renamed identifiers are locals, so no other file should be affected, though a quick search for these names in the method is worthwhile.

A test should pin the exact string output. Two cases matter most. One is two parentless scenes, expected to yield "unknow" then "2" followed by their entries. The other is a scene with two front and one back resource, expected to produce "3" followed by three resource lines. An empty scenes array should still leave the list empty, and the output should be identical before and after the rename.